When the merge conduit tool absorbs one conduit into another, the merged conduit loses the absorbed conduit's vertices, so its drawn shape no longer follows the original path. It should keep those intermediate points in the order the chain runs, even when the kept branch had no vertices of its own.

Right now the vertices are gathered inside the loop that removes reduced conduits. That loop walks pModelInfo.Conduits backwards from the last index, so any points that do get collected come in reverse model order, not chain order. Also, pBranch.Points can still be null at that point. AddVertices is then handed a null target, and the absorbed points are probably dropped. That fits what happens: a merged conduit whose only interior points came from the absorbed conduit ends up with none.

I'll do the collection as a separate pass before the removal loop. It iterates pBranch.ReducedLinks, which should already be in chain order, and looks each conduit up in pConduitDict. Ids missing from the dictionary are skipped. The list is created lazily, only when there are points to add, so a branch with no vertices anywhere keeps Points as null. The removal loop then only records merged ids and deletes conduits. A test should set C2's points to a single vertex (150, 10), run the merge, and check that C1 ends up with exactly that vertex.